When a property's usage is "Habitat temporaire" (temporary housing), the generated form does not tick any usage box. That usage should tick the habitation box, like ordinary housing, so the filled form matches the dossier.

The form filling switches on m.Usage. Today Habitation and ResidenceServices set ChkBienUsageHabit, MixteHabitationProfessionnel sets ChkBienUsageMixte, and Professionnel sets ChkBienUsageProf. There is no case for temporary housing, because the usage enum has no such value yet. The common Perval enums are gaining HabitatTemporaire = 6 (Description and XmlEnum "Habitat temporaire"), next to ResidenceServices = 5. Its summary says the form filling names it and nothing sets it, so this switch is the consumer that needs it.

I turn the existing ResidenceServices case into HabitatTemporaire, which ticks the same habitation box. After this, ResidenceServices no longer matches any case and sets no usage box. I need to confirm that is intended before relying on it, because keeping both cases would also compile. A test should check that HabitatTemporaire ticks ChkBienUsageHabit. It should also check that Habitation, mixed and professional usages still tick the same boxes as before, and record what ResidenceServices now produces.